The sale ribbons on shop entries are wrong. A category bonus on a single-item entry shows the whole new amount as the bonus, not the extra it adds. An entry with no item list breaks when a category bonus applies. A good on its own discount shows no percent off. Ribbons should show what each sale actually gives.

In the category-bonus branch, for an entry with exactly one item, `amount` ends up as the new total, and it is raised so it is at least one more than `shopItem.items[0].amount`. But `addAmount` then takes `Mathf.FloorToInt(amount)`, the whole total, so the ribbon and `SetNewItemAmount` are fed the total as if it were the bonus. The fix is to floor the difference, `amount - shopItem.items[0].amount`, which the existing clamp already keeps at one or more. That branch also reads `shopItem.items.Length` without checking for null, so entries with no items (probably currency or other non-item goods) would throw. I add the null check to the cast condition so those entries skip the bonus, rather than guarding inside.

For a `SoleDiscountGoodSale`, only the price is set today, and `PricePercentCoefText` keeps whatever it held. I set it to "-" plus the rounded value of (1 - `ShopNewCost` / `shopItem.cost`) × 100. I still need to check the types of those two fields so the division is not integer division, and whether a zero cost can reach this path. A test should check that a 1.5 resource bonus on apples shows only the extra, and that a sole discount shows its percent.